Opening the project file from the xline tool fails off Windows because its path and the fallback template path are joined with a hard-coded backslash. The tool should build both paths with the host platform's separator, so the project opens and gets seeded from the template everywhere.

Right now the code reads the open command from the registry value and builds the project path as DirDocuments_Project plus "\\" plus the project's TextId plus ".project". It then substitutes that path for %1 in the command. When the file does not exist yet, it copies DirFirm plus "\\template.project" into place. On a non-Windows host a backslash is an ordinary file-name character. So both paths point at a single odd name inside the parent directory, the template lookup misses, and CopyTo throws.

I'll swap the literal for Path.DirectorySeparatorChar in both places. Path.Combine would also work, but keeping plain concatenation leaves the string shape exactly as the existing logic expects, and the %1 replacement stays the same. I still need to look for other "\\" joins in this project. Tests probably run against directories under a temporary root. A test should check that, once a missing project file is opened, the template copy lands at the expected path.